When a region is a rotated rectangle, the VisionRotatedRect built from it takes its width and height from the axis-aligned bounding box. Any nonzero angle therefore inflates the size. The rectangle published by the ROI node and the one carried by the overlay should keep the rectangle's real side lengths, centre and angle.

Today the region-to-overlay helper and the ROI node both build the rotated rectangle as new VisionRotatedRect(region.Bounds.Center, region.Bounds.Width, region.Bounds.Height, region.AngleInDegrees). For a rotated shape, Bounds is the axis-aligned box around the corners, so at 30 degrees a 100×40 rectangle comes out larger than 100×40. The centre is still correct, because the bounding box of a rectangle is centred on it. The real sides are in region.Points: the distance from corner 0 to corner 1 and from corner 1 to corner 2. I will use Distance on those pairs. I will not try to derive the size from the bounds and the angle, because that inversion breaks down near 45 degrees and gets messy.

This relies on Points holding four corners in order for RotatedRect regions, and that still needs checking where regions are built. The node reaches Distance through VisionGeometryNodeHelpers, so Distance has to be accessible from it. The test should set a centre of (100,80), a size of 100×40 and an angle of 30. It should check the rounded values and confirm that the overlay's RotatedRect equals the variable.